When one formula refers to another that in turn refers back to the first (A uses B, B uses A, or a longer loop), evaluating the expression recurses without end and the process eventually dies. A formula naming itself is already guarded. Mutual and longer cycles of formulas should be stopped the same way, so that a bad set of definitions cannot bring down the caller.

Today, when `Evaluar` meets an identifier token, it looks it up in `lstFormulas` and evaluates that formula's value recursively. It passes the token as `FEvaluar`. The only guard is `FEvaluar != tokenX.Token`, which compares against the immediate caller. So A→A is skipped, but A→B→A passes at every level and recurses until the stack runs out. The existing comment already admits this. The fix is to track the whole expansion chain, not only the parent. I'll add a `lstEnEvaluacion` field holding the names currently being expanded. I push the name before the recursive call, pop it in a `finally` so the early `return` paths and exceptions still unwind it, and skip any identifier already in the list.

I use a list, though a set would serve as well, because the same name can legitimately appear in separate branches but never twice on the stack. Contains-then-Add-then-Remove on a list keeps that simple. Removal is by value, so it takes the first matching entry. That is fine because no name is pushed twice while it is still on the stack. A skipped cyclic identifier falls through to whatever the code does with an unresolved identifier, which probably still needs a look. A formula used twice is still evaluated twice. The field lives on the instance, so concurrent use of one instance would need a look. Tests should pin down that a two-formula cycle and a three-formula cycle both terminate, that direct self-reference behaves as before, and that a non-cyclic formula used twice in one expression still evaluates.